In ShortAdd for the enhanced date-time control, the local variables that receive the parsed designer line have misleading names. "propName" actually holds the control's own name, and "levelObject" holds the name of the parent it is attached to. Anyone reading the lookup and registration code has to work out which is which. They should be renamed to say what they contain. Behavior must not change.

ShortAdd takes a designer line and passes it to CBuildDesigner.DateTimeGetProperties. The first out argument comes back as levelObject and the second as propName. The method then sets cln.name from propName lowercased with CRunner.cul, registers the control in CRunner.htControls under that name, and fetches the parent from htControls by levelObject. So propName is the control's name, not a property name, and levelObject is the parent's key. I want to rename them to name and parentName. The comment that says the parent must already be registered under levelObject has to use the new word too, or it will point at a variable that no longer exists. A similar rename of val to processInfo in the shell keyword is the same kind of cleanup.

I keep the argument order exactly the same, since out parameters bind by position. Swapping them would quietly register the control under its parent's key. I don't touch the lowercasing, the Hashtable.Add throw on a duplicate name, or the parent lookup. Existing tests that load a form with a date-time control inside a container should still pass. The name should still come out lowercased, and the control should still end up in the right parent's Controls.